The main menu lacks a balcony scene built by the mod. Players want it, along with a setting that lets them turn it off. It takes about a second to set up, so the test games that start the mod should not pay that cost every time. The balcony gets its own test instead.

Today the test harness's Game constructor creates the "BaseBuilder" MelonPreferences category, forces the "CreativeMode" entry to false, and then starts the game through Host.StartGame and runs five frames. I am adding a title-screen balcony with a "BalconyMainMenu" preference that defaults to true for players. Every test game starting the mod would therefore build the balcony. That costs roughly a second each time, and almost no test cares about the balcony.

I reuse the category handle and force "BalconyMainMenu" to false next to CreativeMode, before the Host is created. That mirrors how creative mode is already pinned off, and it goes through the same switch a player would flip, so the off path gets exercised too. The other option was a test-only hook in the mod, which seemed worse. The header comment should say the balcony starts off. A dedicated balcony test still has to turn the entry back on, probably from the beforeLoad callback, and then check that the balcony actually appears on the title screen.